The wrapper classes in the DalleVex.API3 namespace no longer build now that API3 has its own enum types (OutputChannelIndex, SourceDataType, NumberOfGraphPoints, GraphImageType, ReportExportFormat, MeasurementType, TelviRixInputSelection and others) instead of sharing DalleVex.API's. The wrappers hand API3 enum values straight to the underlying DalleVex.API interfaces and return DalleVex.API enums where API3 ones are declared. The public API3 signatures should stay as they are, and every call should reach the underlying instance with the same meaning it has today.

Each wrapper member here is a thin pass-through. It casts Instance to the relevant DalleVex.API interface (IGenerator, IMeasurement, IMeasurementBase or IGraph) and forwards the arguments unchanged. For SetChannelEnabled and GetChannelEnabled, the SetDataVisible/GetDataVisible, SetDataNotes/GetDataNotes, GetDataTimestamp and ClearData family, both ExportData overloads, Save, and SaveReport, an API3-typed enum parameter goes straight into a method that expects the DalleVex.API enum. The MeasurementType and Input getters do the reverse and return the DalleVex.API value as if it were the API3 one. That only compiled while the two namespaces shared one enum type. Now that API3 declares its own enums, C# refuses the implicit conversion, because distinct enum types never convert implicitly even when their members match.

I want the public surface unchanged, so callers of API3 see no difference. The smallest fix is an explicit cast at each boundary: API3 to API on the way in, and API to API3 on the way out. For example, I cast ch to DalleVex.API.OutputChannelIndex before forwarding it, and I cast the result of the MeasurementType getter to the API3 MeasurementType. The same pattern is being applied in the sibling wrappers, including the VerticalAxis and InputChannelIndex arguments of GetValues and GetText, the signal-path filter properties in both get and set directions, and SequenceStepType. Those files need the same sweep, and so probably does any other wrapper that touches these enums.

I considered alternatives. A per-member mapping, such as a switch or a lookup by name, would survive reordering but adds a lot of code to every call site for no current benefit. Aliasing the API3 names back to the DalleVex.API types would bring back the coupling the separate types probably exist to remove. A plain numeric cast costs nothing at runtime and keeps each wrapper a one-liner. It is only correct while both enums keep the same underlying values, member for member.

That dependency is the main thing to guard. An enum cast never fails, so a value that is missing or renumbered on one side passes through silently as the wrong member or as an undefined number. The int-based overloads, such as SetChannelEnabled(int, bool) and GetChannelEnabled(int), already forward plain integers and need no change. Results that are not enums, such as the bool from GetDataVisible, the string from GetDataNotes and the DateTime from GetDataTimestamp, only need the argument converted, not the return value.

The compiler will point at most remaining spots. However, no place where an API3 enum meets an int-accepting overload could bind to the int version, because an enum never converts implicitly to int.

A test should pin down the value correspondence. For each enum pair crossing this boundary, it should check that every API3 member's name and numeric value match the DalleVex.API member. Beyond that, a round trip through a fake or stub Instance should confirm the right values arrive. Passing each SourceDataType, NumberOfGraphPoints, GraphImageType and ReportExportFormat value should show the matching DalleVex.API value reaching the underlying call. The MeasurementType and Input getters should return the matching API3 member for every value the underlying object can report.